The connector-table helper that draws the part table on the harness drawing stamps its figures, and later finds them again, with category names such as TableExpression, TableSubjectExpression and TableContentExpression. These names probably have no definition the project can resolve, so the helper cannot build together with the rest of the presentor code. The table figures should carry the category codes the WiringSystem model already defines for connector tables and their cells. Creating a table, finding its content cells and deleting it must keep working exactly as they do now.

The helper tags every figure it builds with a category. The outer rectangle from CreateOutsideTable gets ItemCategory.TableExpression. Each subject-row cell rectangle and the compound that groups them get TableSubjectExpression, and the subject texts get TableTextExpression. The helper that returns a single text figure uses TableTextExpression as well. Content-row rectangles and their compound get TableContentExpression, and content texts get TableContentTextExpression. Two places read these codes back. The content-cell lookup skips any CompoundFigure whose category is not the content code. The delete path looks for a figure on the Others layer whose category is the table code, then queues a DeleteFigureOnLayerAction for it.

The unqualified ItemCategory names here probably do not resolve to anything in the tree. The same kind of problem shows up elsewhere in the presentor, where HarnessCategoryType.Segment, AssignmentCategory.Tube and FigureCategory.Tube are being replaced by codes from WiringSystem.Model.ItemCategory. The model enum has proper members for this: ConnectorTable, ConnectorTableSubjectCell, ConnectorTableSubjectCellTxt, ConnectorTableContentCell and ConnectorTableContentCellTxt. IFigure.Category is compared as an int, so I cast each member to int.

I write the enum fully qualified as WiringSystem.Model.ItemCategory and do not rely on a using directive. This file lives in WiringSystem.Presentor.Helper, and a bare ItemCategory there could bind to some other type or be ambiguous. The full name makes clear which enum is meant. The other option the code suggests is to define presentor-side constants named after the old table names, like the HarnessCategory class being added for kinds the model does not number. That would only be right if the model had no suitable members. Since the model does number connector tables and cells, reusing its values keeps the codes consistent with anything else that checks these categories.

The mapping has to keep the existing pairings, because producers and consumers must agree. The outer rectangle and the delete check both become ConnectorTable. The content compound and the content-cell filter both become ConnectorTableContentCell. The subject compound must keep a different code from the content compound. Both hold cells with the same column tags, and the filter depends only on the compound's category to ignore subject cells. Subject texts from both creation paths should share ConnectorTableSubjectCellTxt, just as they shared TableTextExpression before. Content texts get ConnectorTableContentCellTxt.

I still need to check two things. First, whether drawings saved earlier persist the numeric category of these figures. If they do, the numbers stored then may not equal the model values, and the delete path would stop finding tables in old files. Second, whether any other code in the project compares against the old table names and needs the same change. The Tube and Segment call sites in the report processors and the selection check are already being moved to model codes. Other files probably use the remaining old names and will need the same treatment.

A test should build a connector table and assert three things. The outer figure carries ConnectorTable. The content-cell lookup returns only rectangles from the ConnectorTableContentCell compound, never subject cells, even when their tags match. The sub-material column, which has no text, still yields its rectangle. A second test should run the delete action and confirm it finds and removes the ConnectorTable figure on the Others layer.